Percentage-style attributes lose their decimal part. When equipment bonuses are summed, the talent multiplier applied to each piece drops everything after the decimal point, so values such as crit or dodge rates come out lower than they should and small bonuses can vanish entirely. Separately, when a value changes only in its fractional part, the update keeps the old value instead of the new one. Players see wrong stats and the game's math does not match the design tables. Talent-boosted percentage totals should keep their fractional precision, and fractional updates should stick.

In each of the equipment summation loops, every item's contribution goes into tempNum1. Level scaling via addequip is applied in several of them, and then tfBLadd(list[a].type, tempNum1) applies the talent multiplier before the result is added to tempNum. The helper ending in "return (int)num;" is probably tfBLadd. Whatever its exact body, the int return means each item's boosted contribution is truncated before accumulation. For percentage attributes this matters a lot: a value like 0.8 multiplied by a talent factor becomes 0, and per-item truncation compounds across the list.

The fix I want is a float version of the same talent scaling. For type 201 it multiplies by tfjxAdd, for 231 by tfyfAdd, for 241 by tfxzAdd and for 261 by tfpsAdd, and it returns the float untouched. I then switch the eight percentage summation sites to it. I am not changing tfBLadd itself, because other callers probably rely on integer results for flat stats like attack or HP, and changing its return type would ripple through those. A separate private helper keeps the change contained. I should check that the four type codes and multiplier fields mirror exactly what tfBLadd handles for these attributes, so the only behavioural difference is the missing truncation.

The second problem is in the value-update routine that starts with the comparison (int)oldValue == (int)newValue. When the integer parts match it returns oldValue early. With fractional stats now flowing through, a change from 12.3 to 12.7 is silently dropped. Returning newValue in that branch keeps the early exit, so the code after it (presumably the DBId-based persistence and checks) is still skipped for sub-integer changes, but the caller now receives the precise value. I am deliberately not widening the comparison to exact float equality, since that would send every tiny fluctuation down the persistence path. That is a larger behavioural change than this task calls for.

There are some edge cases. Types outside the four codes pass through unchanged, as before. Zero contributions are unaffected by truncation concerns, but negative ones are truncated toward zero just like positive ones. The accumulators tempNum and num must be floats for this to help at all, and the parameter type suggests tempNum1 is. I should still confirm that nothing downstream casts num back to int before display, because that would hide the improvement. Also, code that compared the returned value against the old one to detect "no change" may now see a different float. That caller logic still needs a look.

Tests should cover a few things. For each of the four type codes, check that an input with a fractional part, such as 0.5 with a multiplier of 1.2, yields 0.6 and not 0. Check that summing several small contributions matches the exact float sum. Check that an unlisted type returns its input unchanged. For the update routine, check that old 12.3 and new 12.7 returns 12.7, and that a genuine integer change still follows the full path.